Some identifiers in the settings and help screens are misspelled: the password-confirmation field and its validation message use "Confim" instead of "Confirm", and the FAQ page's full entry list uses "Orign" instead of "Origin". The misspellings also appear in the property-change notifications and in a parameter of the password-update helper. They make the code harder to search and read, and invite new code to repeat the typo. The names should be spelled correctly everywhere. The password-change form, its validation messages, its reset behaviour and the FAQ filtering must work exactly as they do now.

On the online settings page, the view model holds the new password as userPW and the retyped copy in a field and property spelled userConfimPW. Validation messages for the new password go to a property spelled userPWConfimCheckedMsg. Both properties raise OnPropertyChanged with a string literal carrying the same misspelling. When the page loads, and after a successful password change, all five password-related properties are cleared in one chained assignment. The change handler checks that neither new-password box is empty and that the current password matches. It then checks that the two entries are equal, that the confirmation is at least 8 characters, and that Module_Main.CheckEnglishNumber accepts it. It captures userConfimPW into a local before starting the worker thread.

The problem is purely naming. The misspelling is spread across a backing field, a public property, its notification string and every reference in the validation chain. It also appears in the parameter of SetMobilePassUpdate, and the FAQ view model has a similar misspelled _OrignFAQDataList / OrignFAQDataList pair. I want all of these spelled correctly so a search for "Confirm" or "Origin" finds them.

The danger is that these properties are bound by name. OnPropertyChanged takes a plain string, so that literal has to change in step with the property name. Otherwise the view stops hearing updates, and the clearing on reload or after success would no longer show on screen. The view bindings probably refer to userConfimPW, userPWConfimCheckedMsg and possibly OrignFAQDataList by their old names. Every such binding still needs a look and must be updated at the same time. WPF does not fail the build on a stale binding path; it just quietly stops binding. I could switch the notifications to nameof to remove this class of mistake. But the rest of the file passes string literals, and the project's language version probably needs checking first. So I keep the literal style and make this a straight rename.

Some things must not change. The POST key "new_pass" in SetMobilePassUpdate is the server's contract, so only the C# parameter name changes. The value sent is still the URL-encoded confirmation password. The resource keys passed to resourceManager.GetString stay exactly as they are, because they look up localized text, not code names. The order of the validation branches also stays as it is. The FAQ rename touches only the list property, its backing field, its notification string, the XML summary that mentions it, and its uses in filtering, loading and disposal. FAQDataList is already spelled correctly and stays as it is.

Beyond this file, I need to go through the views for bindings, and any other code that sets or reads these properties. A project-wide search for "Confim" and "Orign" should come back empty when I'm done. Reflection-based or serialized uses of the old names would also break silently, so that search matters more than the compiler here.

A test should check that each renamed property raises PropertyChanged with a name equal to its own property name. A reflection check over the view models would catch any future mismatch between a property and its literal. Beyond that, a manual pass through the password form should confirm that typing in the confirmation box reaches the view model. It should also confirm that a mismatch or a too-short entry shows the message under the field, and that a successful change clears all boxes. On the FAQ page, choosing a category and searching should still rebuild the list from the full set.